On the level map, the back, close-pop-up and enter-stage buttons refer to the touch logger by a different name than the rest of the project uses. This breaks or may break the level map wherever the logger is not found under that exact name, including when the game runs under the new host. The wanted outcome is that these buttons behave exactly as before: each logs its touch-up event with the same label and scene name, then does its usual work.

Today BackButton, CloseDescriptionPanel and GoToGame each call Dallatix.Core.PLLogManager.Instance.logEvent. The arguments are "Button", TouchEventTypeTouchUp, the active scene's name, and a label: "back_to_planet", "close_pop_up" or "enter_stage". After logging, BackButton shows the loading screen and loads SceneMapping.Scene.LevelMap. CloseDescriptionPanel hides both description panels. GoToGame shows the loading screen, saves the scroll value and clears isDeveloperMode. The only problem is that the logger is named by its full namespace path. That ties these three calls to where the class is declared, while other code probably reaches it by its short name.

My plan is to change only the type reference to plain PLLogManager and leave the arguments and everything after each call as they are. I could add an alias or move the class instead, but that reaches further than these three calls need. Using the short name also matches how the type is probably referred to elsewhere.

The risk is resolution. I still need to check this file's using directives to confirm that PLLogManager resolves to exactly one type. If Dallatix.Core is imported and another PLLogManager is also visible, the short name becomes ambiguous and will not compile. I should also search the project for other fully qualified uses of the logger and treat them the same way. A test should click each of the three buttons and confirm the same event, label and scene name are logged as before. It should also confirm the loading screen, the scene load and the panel hiding still happen.